When I edit a contact's data-collection settings, such as its email, its approver flag or its list of approvers, the contact does not report any unsaved changes. The edit is real but HasChanges stays false, so the change can be missed or never saved. Edits to these fields should count as changes just as other contact edits do.

ContactModel keeps DataCollectionContact as the same object the save model holds, and ToSaveModel puts that same reference into its result. The initial snapshot is probably built through ToSaveModel, so it shares the live object. When SetEmail, SetApprover or SetApprovers mutate it, the snapshot changes too, and the comparison behind HasChanges finds nothing different. The existing comment already admits this. I could copy the info in the constructor, but then the save model and the contact would stop sharing state, and other code may depend on that. Copying inside ToSaveModel is simpler: every save model, including the snapshot, gets its own DataCollectionContactInfo. I will copy IsApprover, IsContributor and Email, and give Approvers a new list through ?.ToList() so a null list stays null. I will also rewrite the comment.

The test stores a contact in a file-backed repository with an email and one approver. It loads the contact through ContactService and checks that HasChanges is false. Then, on a fresh load each time, it edits the email, then sets the approver flag, then replaces the approvers, and asserts that HasChanges is true after each edit.